The player service in namespace Game still builds its requests through player-request helpers nested inside FedRequestMessage: the request-type enum, a static factory, a quantity property, and reply and data classes. It also casts an untyped StartRequest result to the expected reply. FedRequestMessage is now a plain request, built from an HTTP method and a path with a JSON body and named fields, and sent through the session's Federation. The service needs to build and send its player requests on that basis, get typed replies back, and keep each call's existing claim, reroll, vote, hero-property and unsummon behaviour.

Today most calls in this class follow the same pattern. It calls FedRequestMessage.PlayerRequestMessage with a FedRequestMessage.RequestType and a data object, awaits StartRequest, and casts the result to a nested reply type: GenericTimeLimitedEventResponse, GenericClaimableRewardsResponse or GenericServerResponse. The gear reroll also sets message.quantity to the chosen cost. The vote code builds FedRequestMessage.VoteData and deserializes FedRequestMessage.VoteResultResponse, and the outfit unlock queues a FedRequestMessage.UnlockableVisualData. All of this assumes FedRequestMessage is a player-request type with those members. As a request built from an HTTP method and a path, it probably no longer has them.

The cause is that this class couples request routing, reply shapes and payload shapes to the message class. I could put those helpers back on FedRequestMessage. That would tie a general request type to this game's player endpoints, though. I would rather keep them next to their only user, inside this class. The class gets its own RequestType enum with the nine requests used here and an ErrorType holding SERVER_ERROR_RESPONSE. A private PlayerRequestMessage builds a POST to "/player/" followed by the lowercased enum name, with the data attached through AddJson. Writing the call sites against these local names changes the least: most lines only lose the FedRequestMessage. prefix.

For sending, a private StartRequest hands the message to Session.Federation.SendAsync and returns the JsonResponse. A generic StartRequest<T> on top of it reads the token as T and returns null when the token is missing or JSON null. That removes every cast, and it keeps the existing `!= null` checks meaningful for an empty reply. One thing changes in meaning. A status outside 200-299 now throws instead of coming back as an object with an error. So the error branches only cover replies that arrive with a success status. The reply and payload classes move in as plain field classes: GenericServerResponse, its two subclasses, GenericRerollReward, VoteData, VoteResultResponse, RefreshHeroesVoteData, RefreshHeroesVoteResultResponse and UnlockableVisualData. Their field names have to match the JSON the server sends, for example `error`, `rewards`, `objective`, `heroId` and `_HeroesVotes`.

The cost index for the reroll goes into the message with AddField("quantity", costIndex) instead of a property. The per-call comments that say the cost choice travels in the quantity field stay accurate. The vote and refresh polling build their request once and serialize it for the web poll. That still works as long as the message serializes the same way, which needs a look. The reroll selection still reads request.playerMessage._responseData and casts it to GenericRerollReward. After this change it relies on that field holding the locally defined type, so it needs checking too.

Besides the type renames, the refreshed votes are now assigned to result.HeroVotes rather than result._HeroesVotes. RefreshHeroesVoteResult probably exposes that name already, but I should confirm. The untyped StartRequest calls used only for their side effect, in the reroll selection and the heroes-vote refresh, keep working because they ignore the return value.

Tests should pin down several things:
- Each RequestType maps to a POST on /player/ plus its lowercased name.
- The data object arrives as the JSON body.
- The reroll carries a quantity field equal to the cost index.
- StartRequest<T> returns null for an empty or JSON-null reply and a populated T otherwise, including the `error` string on GenericServerResponse.
- A spending-event claim with a non-empty error still reports failure, as it did before.